The bonus calculation queries in the business-system SQL module read their month from the old 業績獎金計算表 form's 月份_cb combo box. The month is actually chosen on the new 業績獎金計算表_新 form, so these queries filter by whatever sits in the old form's combo box, often nothing, and not by the month the user picked. This affects the unmatched-customer transaction list, the per-staff performance aggregation and the monthly summary lookup. All three should use the month selected on the new form, so the results match what the user asked for.

Right now, three subroutines in this module build SQL from 業績獎金計算表.月份_cb.Text. The first lists transactions from 客戶交易明細表, joined to 產品類別表 and 診所員工, whose 客戶名稱 does not match any staff member. It filters with 銷售日期 LIKE the month followed by a wildcard. The second switches on CInt of the month. Months above 11212 match staff against the first three characters of 產品銷售, 操作人員 and 排程人員. Other months use SUBSTRING starting at character 4 with length 5. That subquery also filters 銷售日期 by the same month. The third reads 業績彙總 with an exact LIKE on 日期 and no wildcard.

The problem is that the month the user picks now lives on 業績獎金計算表_新. In VB.NET, a bare form name refers to the default instance. Code that reads 業績獎金計算表.月份_cb quietly gets the old form's default instance, or creates a new one, whose combo box has nothing to do with the user's choice. The query then filters on the wrong month or on an empty string, and nothing raises an error to show it. The Select Case is worse: an empty combo box makes CInt throw, as the existing comment already says.

The simplest fix is to point each reference at 業績獎金計算表_新.月份_cb.Text. I could pass the month in as a parameter to these routines instead. That would decouple the module from forms and read more cleanly. But every other routine here follows the same pattern of reading form controls directly, and callers would all need changing. A reference swap keeps the scope small and the behaviour otherwise identical. Parameterising can come later.

I will leave the rest of the SQL alone. That covers the SQL文字 escaping, the 11212 threshold, the LEFT(...,3) versus SUBSTRING(...,4,5) split, the GROUP BY and ORDER BY, and the exact-match lookup on 業績彙總. The comments about CInt throwing on non-numeric text and about the insert/update not checking for existing rows still hold. I am not addressing either of those here.

Other things need a look. The new form probably must expose a control named 月份_cb with the same month format, since the SQL relies on a prefix LIKE and on a numeric comparison. Other routines in this module, or in sibling modules, may still reference the old form's combo box. I should search the project for 業績獎金計算表.月份_cb and any other controls read from the old form. If the new form calls these subroutines, every month-dependent path should now read its own combo box. Whether the old form stays in use should also be checked, so nothing that still depends on it breaks.

A test should open the new form and select a month both above and at or below 11212. It should then confirm three things: the unmatched-customer grid only shows rows for that month, the staff aggregation uses the matching name-slicing rule, and the 業績彙總 lookup returns the row for exactly that 日期. It should also confirm the old form's combo box no longer affects any of these results.